Calls from the store-house module to the central-procurement platform sometimes fail. They are recorded in SH_InterfaceLog, but nothing in the test suite covers re-sending them. The repush behaviour needs a test. It should show that the failed-call log can be listed and filtered by bill number, and that the scheduler's batch run re-sends every failed call of a known interface type to the platform. It should also pin the single-record results: an unknown interface type should report "未找到相应的业务", and a missing log ID should report "未找到数据". Without this coverage, regressions in recovering failed pushes go unnoticed.

CentralProcurementSync currently starts the stub HTTP host on the configured StoreHouseStubPort and registers the /jc/inbound and /jc/red routes on StubJCPlatform.JcPlatform. It then sets params 30502009/1-3 to switch the platform on and point it at the stub. Only after that does it exercise InBillJCSync. A repush test needs exactly the same environment, because a re-sent inbound call has to land somewhere observable. So I'll lift that setup into a static helper, JcPlatformOn, and have both tests call it, rather than copying the five lines. Each test still resets param 30502009/1 to null at the end, so switching the platform on stays local to the test.

The new test creates a bill with NewBill("JC-RK-90", ...) and inserts two failed, not-yet-repushed rows into SH_InterfaceLog for it. One row uses InterfaceType 1, which is probably the inbound-sync kind. The other uses 9, which I intend as a type the repush code has no handler for. LogList with a BillNo filter should return both rows. That also checks that its filter string is appended to a query aliased as "a", and the filter only works if that alias is right; this is worth confirming against InterfaceRepush.

Next, batchRepushFailed is what the scheduler runs. After it, the stub's Receipts should contain JC-RK-90, showing the type-1 failure really went out over HTTP. The unknown type-9 row shouldn't break the batch. Fetched directly via RepushInterface using its ID, which I read back from the LogList table, it should report "未找到相应的业务". An ID of -1 should give "未找到数据". Whether the batch marks IsRepushed or skips unknown kinds quietly, I'll leave unasserted until I check the implementation.